The supervisor assignment page in the payroll module does not stand on its own. Its index action renders a generic shared module view from a path outside the module's own view folder instead of its own page. The controller also reaches into an external data contract for all its department, employee and leader queries. I want the supervisors page to render its own compiled view under the payroll module's folder and to get its data from the module's own data layer. It must keep the listing, leader validation, batch assignment and reset behaviour exactly as it is today.

Today `Index` tags the page with a key and value taken from an `EnlaceComercialPro.ViewContext` type and returns `~/Modules/Nomina/Views/Shared/_Module.cshtml`. That path uses a `Modules` folder, but the payroll views are compiled under `/Modulos/Nomina/Views/...`, and the supervisors page has its own `Index.cshtml` there. Every query goes through `CpqData.Supervision`, which is pulled in from `EnlaceComercialPro.Contracts`: departments with people, leader candidates, employees of a department, invalid-leader lookup, single assignment, and reset. So the controller depends on a view and a data surface that sit outside the module. The sibling payroll code is moving its SQL into `EnlaceComercialPro.Modulos.Nomina.Datos`. `NominaRepository` now calls `NominaReciboDatos` and `CfdiTimbradoDatos`, and `NominaController` returns its explicit `~/Modulos/...` view.

I'll follow the same pattern. The controller imports the module's `Datos` namespace, drops the `Contracts` using, and calls a supervisors data class in that namespace. `Index` returns `~/Modulos/Nomina/Views/Supervisores/Index.cshtml` directly. One alternative is to keep `CpqData.Supervision` and wrap it, but that keeps the external dependency the module is trying to shed. Another is to keep the shared `_Module` view and just fix its folder name. But then this page renders something other than its own view, while the other payroll actions each return their own. For the page marker, a plain `ViewData["Modulo"] = "Nomina"` avoids the oddly named `ViewContext` type, whose purpose is unclear. I still need to check that the layout the page uses reads that same key, probably `_LayoutEnlace.cshtml`.

The semantics must carry over exactly. The listing endpoint opens one connection and returns `departamentos` and `candidatos` together. The employees endpoint still passes `dep` through as-is. In the batch save, only positive distinct leader ids are checked, once each, because 0 means clear. Any non-empty invalid list returns before commit, so the disposed transaction rolls back. `cambiados` sums the per-row results from the assignment call, and commit happens only after every call returns. The reset runs in its own transaction and reports its row count as `limpiados`. So the new data methods must match the old return shapes: a collection with `Count` for invalid leaders, and row counts as `int` for assign and reset. They must also take the same connection and transaction arguments in the same order.

Anything else that still references `CpqData.Supervision` or the `_Module` view needs a look. If nothing else uses them, they can probably go. The data methods should carry over the same SQL, so the reset and assignment row counts come out the same.

For tests, the most useful pin is that `/Modulos/Nomina/Views/Supervisores/Index.cshtml` shows up among the assembly's `RazorCompiledItemAttribute` identifiers. That test fails if the view the action points at isn't compiled. Beyond that, a data-level check would help. Given a batch with an unknown leader, nothing should be committed, and a leader of 0 should never be reported as invalid.